When a second data file is opened, the Data Recorder view does not start over. The old grid columns, the measurement plot list and the graph's plots stay, and the new columns and plots are added on top of them. Clicking a measurement item can also act on its event more than once. Opening another file should replace everything the previous file showed.

Separately, clearing a note cell should store an empty note rather than fail.

The method that sets up the data grid adds three fixed columns, then the columns for each enabled measure, then Notes. Nothing removes what an earlier file left behind, so a second call stacks new columns onto the old ones. PopulateDataTable fills cells by that fixed layout, so the cells end up in the wrong columns. DataRecordPlot and GraphData also keep their old entries. The checklist setup subscribes cklMeasurements_ItemClicked again on every call, so each click runs the handler once per file loaded. I'll clear dgvData.Columns, DataRecordPlot and GraphData's plots before the columns are built. Before the handler is added, I'll remove it, which does nothing on the first call. I prefer this to tracking whether the handler is already attached, and to building a fresh view.

In CellEndEdit, casting the cell value with (string) probably throws when the value is something other than a string, for example a DBNull after the cell is cleared. Convert.ToString handles null, DBNull and other types. The event view needs its columns cleared the same way, and the event view and the legacy view both need the same note fix.

Tests should load a second document and check the row and column counts, the number of checkboxes, and that the plot count is zero. They should then check that one click adds exactly one plot.